Several gameplay classes hold vector results in throwaway locals with meaningless names like vector3, vector2, scaleVector3 or fxPos, used once and then dropped. This is noise that makes the distance checks and transform updates harder to read. I want these inlined so the code states what it computes, with no change in behaviour.

In Explosion, the scale step builds scaleVector3 only to assign it to transform.localScale. The range check computes microwave.transform.position minus transform.position into a local named vector3 just to read sqrMagnitude from it. EdibleItem, EdibleItemSpawner, Alive and FXFactory follow the same habit. Each local is read exactly once, so inlining the expression where it is used changes nothing. The same vector is computed, and the same comparison runs against m_range * m_range, grabRange * grabRange or itemDetectionRadius * itemDetectionRadius.

I keep sqrMagnitude rather than switching to Vector3.Distance, because the squared comparison avoids a square root and the existing thresholds are already squared. In EdibleItemSpawner, spawnerPos stays as it is, because it does the Vector3-to-Vector2 conversion before subtracting dropDestination. Replacing it would risk an implicit-conversion ambiguity. A test should confirm that explosion range detection, item catchability and spawner blocking give the same results as before at points just inside and just outside each radius.